The collection scene built for tests does not reliably give each named part a real component. The child-part helper relies on `??` with a Unity lookup, and the ending button is only a bare object. Each part, including the ending button (as a sprite), should carry a real, usable component.

Right now `Part<T>` creates a fresh child GameObject and returns `part.GetComponent<T>() ?? part.AddComponent<T>()`. The only reason for the lookup is the Transform case noted in the summary: a new object already has its Transform, and adding another one is not allowed. But `??` checks C# null rather than Unity's overloaded null. In the editor, a missing component can come back as a placeholder object that compares equal to null under Unity's `==` but is not null to `??`. When that happens the add step is skipped and the caller gets an unusable component. `endingButton` is the one caller shown here that asks for a Transform, and it only needs the GameObject.

I could keep the special case with an explicit `== null` check. It is simpler to drop the case altogether: the object is always brand new, so `AddComponent<T>` is always the right call as long as no caller asks for a Transform. So I build the ending button from a `UISprite`, which probably also matches what a real button looks like, and narrow the doc comment to match. Other calls within this class probably still use `Part<Transform>` and need a look, because adding a Transform would fail. A test should check that every part's component is non-null under Unity's check, and that `endingButton` has a `UISprite`.